The server glue code in the Calrito.OPCToolbox.Server namespace still relies on bare numbers and redundant casts where the toolbox already has named values. The default init data sets the application type to a literal 1. The namespace-element destroy callback returns a literal 0 and documents it as "0". The read and write handlers cast the created transaction to Transaction even though the creator already hands one back. This makes the code harder to read and easy to get wrong when values change. Please express these with the toolbox's own named types, with no change in behaviour.

Right now the InitData defaults assign m_appType = 1, and nothing on that line says what the number means. DestroyNamespaceElement returns 0 after it looks up the element by m_userData and, if one is found, calls ElementDestroyed and removes it from the array. Its comment says an unknown index is ignored and "0" is still returned. The read and write paths call m_creator.CreateTransaction with READ or WRITE and then cast the result to Transaction. I want each of these to say what it means: EnumApplicationType.EXECUTABLE for the app type, EnumResultCode.S_OK for the destroy result, and no cast on the transaction.

These are meant as pure readability fixes, so I have to confirm the values really match. EXECUTABLE must be the member whose value is 1. Since m_appType cannot already have the enum type, because C# has no implicit conversion from the literal 1 to an enum, assigning the named member does not remove an implicit conversion. S_OK must convert to the uint that DestroyNamespaceElement returns, and its value must be 0. If EnumResultCode is a uint-backed enum, the bare return may need an explicit cast, so I still need to check how the other callbacks return result codes and match them. Dropping the Transaction cast is only correct if CreateTransaction on m_creator is declared to return Transaction and not a base type. I'll check the creator's signature before I remove the cast. If it returns a base type, the cast has to stay.

Nothing else in the flow changes. The client key still comes from the first request only when count > 0, and an unknown index still leads to a success return. I'll update the comment so it says S_OK. A test should confirm that DestroyNamespaceElement still returns 0 for both known and unknown indices, and that the default app type stays numerically 1.